The method that builds a script to clear out tables keeps its accumulating SQL in a local variable named `RTnQuery`. The name is cryptic and says nothing about what the string holds. Readers have to trace the loop to learn that it collects delete statements. Give it a name that states its purpose. Generated output must not change.

Right now the method fills a DataTable with table names. On SQLite it gets them from sqlite_master. For every name longer than 38 characters it appends "Delete From <name>;" plus a newline pair to `RTnQuery` and counts it. The result is then wrapped in foreign-key toggles. MySQL-style `SET FOREIGN_KEY_CHECKS` is used when `App.SQL` is set, and the SQLite `PRAGMA foreign_keys` form otherwise. `RTnQuery` gives no clue that it holds only DELETE statements. I'll rename it `deleteQuery`, which names the contents directly. I'm leaving the wider cleanup alone for now, such as `Count`'s capitalisation or the string concatenation in the loop.

The variable is local. Its declaration, the append in the loop, and the two return paths are every place it appears, so nothing else in the project needs to change. A test should check that both the `App.SQL` and SQLite branches still produce exactly the same script as before. That includes the ";\n\r" separators and the wrapper text.